A text object made in the create-new-text draw mode never gets its standard points recorded on its Data component, unlike what the component is meant to carry. Later code that reads those standard points gets stale or empty values. The text object should record them when it is set up.

In CreateNewTextMode.PostInit I set the last parameter slot, either to (1, 1) for a newPoint or to the first parameter. Then I format textMeshPro.text from its x, size the BoxCollider, and resize gameObjects to zero. What I never do is fill gameObject.GetComponent<Data>().standardPoints. So anything that later reads the standard points of a text object sees nothing useful. I suspect other draw modes already fill this field, but I still need to check that.

The fix is to assign standardPoints from GetStandardPoints(ref parameters, types). I put it after the last slot is written, so the stored points include the final value and not the value from before. I call the existing helper and do not build the array by hand, which keeps it in step with how it is probably built elsewhere. A test should make a text object both from a newPoint and from an existing point, then check that standardPoints is set and matches GetStandardPoints for the same parameters.